In the settings view, a row built from several controls placed side by side stays at its natural width, even where the row is sized to a block width. The first control in such a row should take up the spare room, so wide settings rows fill their block properly rather than staying squeezed to the right.

Today Horizontal puts its controls into a horizontal StackPanel with 8 spacing, right-aligned, and centers each one vertically. A StackPanel only ever gives each child its desired width. So when the row is stretched to a block width, which SizeToBlock seems to do for a grid without a switch, nothing takes up the extra width. I want the first control, typically a text box or combo box, to grow while the rest keep their natural size.

I am switching the panel to a Grid. Its column definitions are built from the control count: a star column first and Auto for the rest. ColumnSpacing 8 keeps the same gap, right alignment stays, and each control gets its column index. With a single control the row is just one star column. The return type changes from StackPanel to Grid, so I should check callers and SizeToBlock for anything that depends on it being a StackPanel. A test should confirm that a block-width row gives the extra width to the first control and that spacing and vertical centering still hold.